The report tests only cover the timesheet (espelho de ponto) for one employee in March 2026. The other reports and viewer actions have no coverage from the host's start, so nobody can see what they produce on the seeded data. That includes the all-employee summary, detailed overtime, map-and-photo, hours bank, real-time punches and PDF sharing from the viewer. Nobody knows either how the app behaves when the start date is after the end date. Each of these should run end to end the way a user drives it, and its HTML or console output should be saved for inspection.

Today there is a single fact, EspelhoDePontoSomaHorasDoMes. It starts from IniciaComDados and taps CmdRelatorios and then espelho_ponto.png. It types employee 1, sets 01/03/2026 to 31/03/2026, taps CmdGerarRelatorio and pulls the HTML out of the viewer through RelatorioNoVisualizador. It writes that HTML and the console log under /tmp. Every other report button and every viewer action goes unexercised. A regression in any of them, or odd output on the seeded data, would only show up by hand on a device.

The steps to reach a report are nearly identical each time: open the reports menu, tap a report button, pick one employee or all of them, set the March range and generate. I'll pull that into a small helper, AbreRelatorio, taking the button name and an employee code. A null code means toggling ChkTodos instead of typing into TxtCodFuncionario. The espelho and the summary (resumo.png, for everyone) both fit it, and the espelho test becomes a call to it plus the HTML dump. I drop the espelho log dump, since the HTML is what I want to read there.

Several reports don't fit the helper, and I'd rather spell them out than bend it with more parameters. Detailed overtime is reached through CmdRelatorioHoraDetalhada by name rather than an image. Map-and-photo goes through CmdFuncioarios (the name is unusual, but it is the control's name) for employee 2 on a single day, 02/03/2026. The hours bank sits on the main menu under CmdBancodeHoras, not inside the reports menu, and I'll run a "show" before generating so the page state lands in the log. The real-time view uses CmdPontoTemporeal and CmdAnalisarData with only TxtDataInicio. Its output is console text, so after a short wait and a show I'll save the log.

The map report needs a photo to exist or it will probably render nothing useful. Before generating, I'll write a small JPEG with SkiaSharp into Xamarin.Essentials' AppDataDirectory. Its name is the client CNPJ stripped of dots, slashes and dashes, twice with an underscore between, then "_5_marcacao.jpg". In the seed, punch 5 should be Bruno's 02/03 08:00 mark. I still need to confirm that naming against the code that looks the photo up. For the viewer, I'll open the summary, set App.Globais.ModoRelatorio to 1, tap Compartilhar, wait, then tap "Abrir no Navegador" and keep the log. PDF generation is the slow, failure-prone step here.

The inverted period is the edge case I care most about. The same test runs the espelho with 31/03 as start and 01/03 as end, waits, and backs out three times to the main menu. It then runs the hours bank with the same inverted dates and keeps the log. That tells me whether each report refuses the range, silently swaps it, or produces an empty or broken result. I'll also add a Texto helper that strips tags and decodes entities, so that assertions can later match on visible text instead of markup.

For now these facts capture output rather than assert, because I first need to see what each report actually emits on the seed data. Once I've read the dumps, the tests should pin down concrete things. The espelho month totals and the summary rows per employee, probably checked through Texto. The presence of the photo in the map report. A PDF being produced on share. A clear, non-crashing outcome for the inverted period in both reports.